When a vertex is assigned into one of a triangle's slots, the triangle's bounding box (`min`/`max`) is not refreshed, so it no longer matches the triangle's real extent. Anything that relies on those bounds for overlap or lookup tests then gives wrong answers. The bounds should always reflect the triangle's current vertices.

The setter that places a vertex at a given position writes it into `vertices[position]` and registers the triangle in the vertex's `triangles` list. It never touches the `min` and `max` fields, so after a vertex is replaced, the triangle's bounds describe whatever they were before. Other code probably uses these bounds for quick containment or overlap checks, and those checks would quietly return stale results.

I'll recompute the bounds right there after the assignment by walking all entries in `vertices` and taking the component-wise min and max of each `GetBasePosition()`. Tracking only the incoming vertex can't work, because a replaced vertex may have been the one defining the extreme, so a full rescan is needed. Slots can still be null while a triangle is being built, so I skip nulls. No slot set can be all null here, because the incoming vertex was just placed into `vertices[position]`, so min and max always come from at least one real position. I use base positions, not deformed ones. A test should set vertices one by one, then overwrite an extreme vertex and check that the bounds shrink.